Exporting the charger cycle summary grid to CSV can leave the output file open. When the export hits an error partway through, such as when no columns are visible, the error is reported, but the file stays locked. It cannot be overwritten, deleted or opened elsewhere until the application lets it go, and anything already written may never be flushed. The file should be released as soon as the export ends, whether it succeeds or fails. Successful exports should produce exactly the same CSV as they do today. The auxiliary DC-DC cycle summary export has the same flaw and needs the same fix.

The export handler for mChargerCycleSummaryListDataGridView creates a StreamWriter on the chosen file name inside a try. It builds a header from the DataTable columns that are visible in the grid, in DataTable order, and trims the trailing comma with Substring and LastIndexOf. It then writes each row of DefaultView.ToTable() using the same column list, and only at the very end calls file.Close(). Any exception on the way jumps straight to the catch, so Close is skipped and the writer stays undisposed. The code's own comment names one such path: with no visible columns, LastIndexOf returns -1 and Substring throws. An indexer failure or an I/O error would do the same. The handle then lingers until finalization, which keeps the file locked and may lose buffered output.

I'll put the writer in a using block around the existing header and row logic and drop the explicit Close. An explicit try/finally calling Close would also work. But using is the idiomatic form, it disposes on every exit path, and it matches what I'm doing in the auxiliary DC-DC export, which has the same shape and the same bug. The body keeps its logic and only moves inside the block, so the visible-column filtering, the DataTable ordering, the sort taken from DefaultView and the trailing-comma trimming all stay as they are. The surrounding catch still handles reporting, because the exception propagates out of the using after disposal.

A few edge cases stay as they are. With no visible columns, the StreamWriter constructor has already created or truncated the file, so an empty file is left behind. The difference is that it is now closed. A row-level failure leaves a partially written file that is now flushed and closed. exportedColumns is filled inside the block but declared outside it, so its scope doesn't change. Whether it is cleared between exports still needs a look. The using statement needs no new imports.

A test should hide every column and run the export, confirm the error is reported, and then confirm the same path can be written or deleted right away. A second test should export normally and check that the header and rows match the earlier output byte for byte: visible columns only, in DataTable order, rows in the current sort order.